The exchange availability check always compares the configured version ranges against the hard-coded version "2.9.23", not the version actually running. Builds of other versions therefore get the wrong answer. Exchange should be offered based on the real client version, so store config ranges work as intended.

Today the check in Available reads the store config's Exchange.Available.VersionsText.Text and parses it into Ver.Ranges. It then tests membership against a Ver.Ver built from the literal "2.9.23". A missing config or an unparsable range already counts as unavailable, per the doc comment. Because the version is pinned, every build answers as if it were 2.9.23, and ranges aimed at newer or older clients have no effect. The fix is to feed the running bundle version instead. CurrentBundleVersion.VERSION is what I'll use, assuming it is a string Ver.Ver accepts. I don't want to read the version from some other runtime source here, since that constant is probably the single source of truth for the build version.

The doc comment should also stop promising a fixed version. One edge case needs a look: if CurrentBundleVersion.VERSION holds something Ver.Ver cannot parse, such as a suffix, I need to check whether it throws and lands in the same unavailable path as a bad range. A test should pin that a version inside the range returns true, one outside returns false, and an unparsable range returns false.